When a phrase gets new audio, the phrase list does not always show it in bold right away. It is reliable after one path, probably recording, but not after others such as importing. Separately, a silent or nearly silent recording draws a blank waveform area, which looks as if nothing loaded. Both should update and show at once.

The bold style in mListBoxPhrases depends on whether a phrase has a wav file. Right now only the block that clears the voice setting for replaced audio calls Invalidate and Refresh before SetPhrase(mIndex). Any other path that creates a wav and then calls SetPhrase probably leaves stale, non-bold text until something else repaints. SetPhrase is the common point every path goes through, right after it sets SelectedIndex. So I move the invalidation there, after the early return for an invalid index, and drop the duplicate calls from the replaced-audio block. Invalidate alone is enough. The list repaints on its next paint cycle, and I don't need a forced synchronous Refresh. The cost is one extra repaint on each selection change, which is trivial.

For the waveform, each column draws a vertical line from the max sample to the min sample. When the samples are flat, both endpoints are the same point and nothing visible appears. Adding one pixel to the lower endpoint gives every column at least a short line, so silence shows as a flat line at the middle. Louder audio just gains one pixel of height.

A test should check three things. A phrase turns bold right after import as well as after recording. An all-zero wav draws a visible line along the middle. Normal audio still looks unchanged.